In the installer's registry and path helper code, a few spots are harder to read than they need to be. There is a redundant trailing return at the end of a void method. One helper declares a variable early only to assign it twice. Loop and lambda variables carry the meaningless name `t`. I want these tidied so the code reads clearly, with behavior left exactly as it is.

This is a readability pass only. The void method near line 801 ends with a bare `return;` surrounded by blank lines, and that adds nothing. In `GetRegistryValueAsObject`, `registryValue` is declared as null up front, then set to `string.Empty` just so it can be returned when the subkey under `Registry.LocalMachine` is missing. I'll return `string.Empty` directly in that branch and declare the variable at the point where `registryKey.GetValue(keyValue)` is assigned. The later null-to-empty fallback stays as it is. The other two spots use `t` as a name: the lambda passed to `regPaths.Where` with an index, and the `foreach` over `pathStrings` that builds a backslash-terminated path. I'll rename these to `regPath` and `piece` so the intent is visible.

None of this should change any result. Both branches of the registry helper still yield an empty string when the key or value is missing. The index-based match between `regPaths` and `values` is untouched, and so is the concatenation logic that adds `\` only when a piece lacks one. If tests exist, they should confirm that a missing subkey returns `string.Empty`. They should also check that path joining with mixed trailing backslashes gives the same output as before.